The persistence helper class and the version-check code carry conversions that do nothing. `Application.version` is already a string but gets `.ToString()` called on it. The typed dictionary lookups copy the dictionary into a spare local and cast values to the type they already have. Elsewhere an int is round-tripped through a string and parsed back. This noise makes the code harder to read and hides what each line actually does. I want these redundancies gone with no change in behaviour, defaults or stored values.

The version getter in DB falls back to `Application.version.ToString()` when no value is saved. `Application.version` is already a string, so the call is a no-op. Each `Val` extension on `Dictionary<string,bool>`, `<string,int>`, `<string,float>`, `<string,string>` and `<string,DateTime>` copies `_List` into `istLi` and casts the indexed value to the dictionary's own value type. Both the local and the cast are identity operations, so I will index `_List` directly.

Behaviour should stay the same in every case. A missing key still returns false, 0, 0f, the empty string, or `DateTime.Now`. A null dictionary still throws from `ContainsKey`, as the comment says. I am not touching the `ContainsKey`-then-index pattern itself. Switching to `TryGetValue` would be a separate choice, and I want this to stay a pure tidy-up.

The same cleanup belongs at the call sites that read `Application.version`: the two version-check classes. The assignment that stores the current version into `D_GameVersion` also needs it. `VersionStringToFloat` can return its integer expression directly, because C# converts it to float implicitly. The NTP check parses `F_DifferenceTime.ToString()` back into an int, and since the property is probably already an int I can subtract from it directly.

The other callers of these helpers still need a look for the same pattern. A test should pin down that each `Val` overload returns the stored value for a present key and the listed default for a missing one. It should also check that the version getter returns `Application.version` unchanged when nothing is saved.